In the mesh-loading routine, the array that holds the decoded vertex doubles is called just `result`, while its siblings are `resultNormals` and `resultIndices`. The generic name makes the code harder to follow, because it is not obvious which buffer feeds which argument when the model is built. Rename it so the vertex data is as clearly named as the other two, with no change in behaviour.

The method allocates a `double` array of `meshVerticesCount * 3`, fills it from `bufferVertices` with `Buffer.BlockCopy`, and logs each x,y,z triple from it. Later it passes that array to `CreateData` alongside `resultNormals` and `resultIndices`. The plain name `result` is the odd one out. A reader has to trace back to learn it holds vertices, and it invites mix-ups with the other result arrays in the same scope. I'll rename it to `resultVertices`, which matches the existing naming pattern. I won't invent a new scheme or touch the other two names.

The rename has to cover every use: the declaration, the `BlockCopy` destination, the logging loop, and the `CreateData` call. Missing one would fail to compile rather than misbehave. The variable is local, so nothing outside the method is affected. The existing comment about the int cast overflowing stays as it is; I'm not addressing it here. A test only needs to confirm that a loaded model's vertices and the logged lines are unchanged.